The assignment handling for value-type variables keeps a local flag that only mirrors the `pointerConverted` parameter under another name. Its comment talks about "pointers just found to be copy targets," which makes the copy rule harder to follow. A reader has to trace the alias to learn that value-type copying applies to a pointer only when it is dereferenced and assigned as a whole, as in "*p = v;". The condition and the comment should state that rule directly. Conversion output must stay exactly the same.

In `ConvertAssignments`, `isCopyTarget` is declared at the top and set to `pointerConverted` just before the address-of conversion. After that it is only read in two places. One is the guard that decides whether value-type copy handling applies. The other is the last argument to `MemberConversions.ConvertValueTypeAssignment`. Nothing gives the flag a meaning of its own. "Copy target" hides the real situation: the caller has already converted a dereferenced pointer that is being assigned as a whole. The aliasing adds no information and invites a reader to look for a later write that isn't meant to exist.

I plan to drop the local, use `pointerConverted` directly at both reads, and reword the comment to name the "*p = v;" case. Renaming the local would still leave two names for one fact. Using the parameter keeps the condition next to the earlier `!pointerConverted` check on the address-of branch, so both branches visibly depend on the same input. Before editing, I still need to confirm that neither `isCopyTarget` nor `pointerConverted` is written in the lines between the alias and its uses. A write to `pointerConverted` there would change behaviour once the alias is gone. The guard's other conditions stay as they are: non-pointer variables, `this`, `super`, and the exclusions for strings, arrays, references and char pointers.

Since this is meant to be behaviour-preserving, tests should fix the output that the flag controls. With `CopyValueTypes` on, a whole dereferenced pointer assignment should still get copy handling. A plain pointer variable that was not converted should not. `this`, `super` and ordinary value-type variables should keep their assignment and return handling.